In the hand-maintained reader for the player message in our NetworkSerializer, every nested sub-message branch (game, clan, friend, stats, details, gameBag, items) holds its result in a local called tmpValue. When reading the code or stepping through it in a debugger, you cannot tell from the name which field is being filled. Other parts of the serializer are moving to locals named after the field they hold. This reader should match them so it is easier to review and debug. Behaviour, wire format and merge semantics must not change in any way.

Right now each sub-message case in this player reader does the same thing. It takes the current field value into tmp and opens a sub-item with ProtoReader.StartSubItem. It calls Read(tmp, reader) and stores the result in tmpValue. Then it closes the sub-item with EndSubItem and assigns the result back to obj only when it is not null. This covers fields 4 through 10 on game, clan, friend, stats, details, gameBag and items. The logic is correct. The trouble is that seven blocks look almost identical and all use the same tmpValue name. In a watch window or a stack of locals, nothing tells you which sub-message was just read.

The cause is only naming. Elsewhere in the serializer the same cleanup is happening. Locals like local, local1 and __fieldValue become unit, dataID, state, message, text and tbingo, so each one carries the name of the field it holds. I want this reader to follow that rule. The result of each nested Read will be named after its field: game, clan, friend, stats, details, gameBag, items.

I considered a bigger change. The repeated blocks suggest one generic helper taking the current value and a setter, which would remove the duplication altogether. I am not doing that here. Each branch calls a different typed Read overload, and a generic path would need a delegate or a type switch. That adds indirection and possibly allocations to a hot deserialization loop. It would also break the pattern the rest of the file follows. I also considered renaming tmp and tmpToken. Renaming only the result local is the smallest change that fixes the readability problem, and it matches the other files, where stoken and tok keep their names.

Scope is the main edge case. Each case body sits in its own braces, so a local named game or items cannot clash with the names in the other cases. It also cannot clash with obj.game or obj.items, because those are always reached through obj. I still need to check that no field or parameter elsewhere in this method already uses one of these names in a way that would shadow it or trigger a compiler warning. The null check has to stay exactly as it is. A null result still leaves the existing obj field untouched, and a non-null one still replaces it. The StartSubItem/EndSubItem pairing stays in the same order around each Read.

Nothing else has to change to support this, because these are method locals and never leave the method. The sibling readers for unit, message, text and the write path for dataID and the params are getting the same kind of rename. Keeping the names consistent across them is the goal, not something one depends on another for.

A test should pin down that behaviour is unchanged. It should round-trip a player message with all seven sub-messages filled and compare the results field by field. It should also deserialize into an existing object whose sub-message fields are already set, and confirm that merge and no-clear behaviour still holds: present fields merge into the existing instances, and absent ones are left alone. A byte-for-byte comparison against a stored serialized sample would also catch any accidental change.